Each network test's setup re-runs the fixture's full preparation step, which starts the web manager by hand and waits for the server connection, instead of letting the newly created service manager start the game as it normally would. Setup should only wait for the game's own log-in to finish.

The fixture's preparation method does three things. It starts the WWWManager instance directly, pumps until WWWStashboard reports a connection, and then polls LoginStats until LoginEnd is no longer before LoginStart, giving up after two seconds. The NetworkTests constructor calls this whole method right after creating the UnityServiceManager GameObject. So each test forces the manager's Start itself instead of letting the service manager bring services up. That probably differs from how the game starts, and may start the manager a second time.

I'll move the log-in wait into its own public static method on the fixture, and have the preparation method call it so the fixture behaves as before. In the test constructor, I'll advance one PlayerLoop.Frame so the new service manager can start its services itself, then call only the log-in wait. The two-second limit stays as it is. Whether one frame is enough for the service manager to start still needs a look. A test should confirm that the game's log-in has finished before any player log-in begins.